When a line in the file fails to parse (it is too short, a field is not a number, or the file cannot be read), the method returns false but leaves the StreamReader open. The file stays locked and the handle leaks until finalization. The failure path should release the file, just as the success path presumably does.

Right now `sr` is declared without a value and opened inside the try. The method reads a line, splits it on commas, switches the thread to the invariant culture and parses `fields[2]` and `fields[3]` as doubles. The catch puts back the saved culture `bwCultInfo` and returns false, but it never closes the reader. Its own comment says so. Any exception after the reader opens therefore leaves the handle open.

The smallest fix keeps the current structure. I initialise `sr` to null so the compiler accepts a reference to it in the catch. Then the catch closes it when it is not null, which covers the case where opening the file itself threw. A using block or finally would be tidier, but the catch already owns the culture restore. Putting the close next to that restore keeps the success path untouched. I also correct the comment. A test should make parsing fail, then check that the file can be deleted or reopened for writing and that the culture has been restored.